The tutorial cannot be opened from the settings screen: the "TutorialView" page key has no view model mapped to it, so navigating there does nothing useful. Users need to open the tutorial from settings and, when they close it, land back on the settings screen.

The navigation table maps page keys such as "SettingsView", "AntennaSettingsView" and "RtxSubscriptionView" to their view models, but "TutorialView" has no entry. Navigating to that key from settings therefore cannot resolve a TutorialViewModel. The fix is to register "TutorialView" against TutorialViewModel in that same table, next to the other settings-related pages. That keeps tutorial resolution on the same path as every other page instead of giving it a special case. How TutorialViewModel's CloseCommand returns to the previous page still needs a look. I'm assuming it goes back rather than jumping to a fixed page.

For the test, I'll extend the existing settings test, which already signs in, opens settings with debug options and the wifi-only sync hold, and switches the locale to "de". Right after that, it navigates to "TutorialView", runs CloseCommand with a null parameter, and asserts that CurrentPageKey is "SettingsView". That shows closing returns to settings. The existing teardown (stop the host, reset the culture, reboot) still follows. I'll rename the test so its name states the new expectation.